A driver who has only one truck, of division V, should find the pick-up protocol option in the truck list menu after logging in, just as they would with several trucks. The case is unverified today, so a regression could quietly hide the protocol from these drivers.

The truck list menu's pick-up protocol entry probably depends on the division of the driver's trucks. The existing tests run against a driver with more than one truck, so the single-truck case goes unchecked. A driver with one truck may take a different route through login and the truck list, such as a shortcut for the lone truck. If so, the entry could be skipped there. I still need to look at how the menu is built to confirm that. Login also now reads the remembered password asynchronously, which touches the same start-up path and is another reason to check this flow.

I'll pin the behaviour with a test. It removes truck 12 from the server state so the default driver is left with a single truck, assumed to be the division V one the test name describes. It then logs in and asserts that the menu contains the localized "PickUpProtocol" text. The check is on the menu text and not on internal flags, so it survives refactoring of how the menu is assembled. If the test fails, the menu logic needs fixing for the one-truck case and not just the test.